In the sales report, the amount net of the sheet discount and the gross-profit-including-discount figure come out wrong. The sheet discount is taken off once per detail line instead of once per sheet, and return sheets get the wrong sign. Both figures should deduct each sheet's discount exactly once, with the right sign.

The query sums t_wm_sheet_detail.sub_amt, negated when trans_no is not 'SO'. For notcontain_dis_amt and for the gross-profit expression, it subtracts t_wm_sheet_master.dis_amt inside that same sum. Because the master row is joined to every detail row, the discount is deducted once per line, so a three-line sheet loses three times its discount. The discount also ignores trans_no, so on a return the sub_amt is negated but the discount is still subtracted as a positive value.

I'll close the sum over the details first. Then I'll subtract the discount as a separate aggregate, signed like the details: dis_amt for 'SO', -dis_amt otherwise. I use max because the master value repeats identically on each joined row, so it gives one copy without counting rows. That only holds if the grouping is per sheet. I still need to confirm the GROUP BY, because max would be wrong across several sheets. Both columns need the same fix. A test should cover a multi-line sale and a multi-line return, each with a discount, and check the discount is deducted exactly once with the right sign.